The aatrix command has no way to check a payer's FEIN the way a 1099 form checks it. Today, to see whether a US, Canadian or foreign employer number is accepted, someone has to go through the full 1099 flow. I want a `fein <ein> [us|canada|foreign]` subcommand, defaulting to US. It should print "valid", or "invalid" followed by the form's message, and exit 0 or 1 accordingly. That makes rejected numbers quick to reproduce and easy to script.

The aatrix command dispatches on its first argument to handlers like progress, prefix, register and history, each guarded by Need for the argument count. None of them exposes the FEIN rule. That rule lives in Aatrix1099Form as ValidateFEIN, and it is protected, so the command cannot call it directly. Making it public would change the form class for a diagnostic's sake. A small private sealed subclass that forwards to it keeps the form's surface as it is, so I'll nest one inside this command class.

The new handler takes the ein and an optional country word, lowercased, with "us" as the default. Canada maps to AatrixCountryCode.CANADA. Everything else, including "foreign", constructs the form with UNITED_STATES and passes the canada and foreign flags separately to ValidateFEIN. An unrecognised word therefore behaves like US rather than failing. That is probably acceptable for a diagnostic, but it is worth knowing.

As far as I understand, constructing the form runs the online update check. I'll say so in the doc comment so nobody is surprised when the command makes a network call or prompts. The form is disposable, so I wrap it in using. The message is passed by ref and may stay null when the number is valid, which is why only the invalid branch prints it, after a tab.

The Usage string needs the new subcommand appended so help stays accurate. A test should pin down three things. A well-formed US EIN prints "valid" and returns 0. A malformed one returns 1 with the form's message. The canada and foreign words reach ValidateFEIN with the right flags, and omitting the country behaves as "us".